When a herbal-medicine (中草药) prescription is loaded into the outpatient form, the change handlers on the prescription combos and the 加急 checkbox sometimes stop working. After that, editing those fields no longer marks the prescription as changed. This happens when no prescription data comes back, or when loading throws and the error box is shown. Loading also fails outright on a line whose cancellation marker (Cxbz00) is null. The handlers should always be active again after a load, whatever path it takes. A line with no marker should load as an ordinary line.

At the start of the try block, the binding method detaches eight handlers so that filling the controls does not look like a user edit. Six of them wire cmbFs_SelectedIndexChanged, to cmbFs, cmbMrjc, cmbJyfs, cmbYf, cbJj and cmbCfsm. The other two wire cmbJyfa_SelectedIndexChanged, to cmbJyfa and cmbBzl. It then calls doHandler.GetPrescriptionList("2", cflsh0) and fills the grid. It reattaches the eight handlers only as the last statements of the try. So the early `if (op == null) return;` skips the reattach, and so does any exception caught by the ServiceException or general Exception catch. The form is then left with dead handlers until something else rewires them. The code's own comments already admit this.

The obvious fix is to move the reattachment into a finally block. That covers the early return and both catch paths without repeating code in each exit.

A plain `+=` in finally is not quite enough, though. An exception could be thrown partway through the detach sequence, before the try reaches every `-=`. It is not clear that anything there can actually throw, but I don't want to depend on that. The method may also be entered when a handler is already attached, for example after some other path has rewired it. Blindly adding in those cases would double-subscribe, and the handler would fire twice per edit. So for each pair in finally I'll do a `-=` followed by a `+=`. Removing a delegate that isn't subscribed is a no-op in C#. The pair therefore always leaves exactly one subscription, whether or not the handler was already attached. The existing detach at the top stays as it is, since it is what stops the fill from firing the handlers.

The second problem sits in the loop that styles cancelled lines. It calls `ys_cfmxExtDTO.Cxbz00.Trim() == "+"`, which throws a NullReferenceException when Cxbz00 is null. The general catch swallows that into a message box, and the rest of the prescription never gets bound. That failure is also one of the paths that used to leave the handlers detached. A null marker should simply mean "not cancelled", so I'll guard it with a null check before Trim. A line with a null marker then renders normally, neither red nor read-only. Whitespace-only markers still trim to empty and don't match, as before.

I'll also update the comments that describe the old behaviour. The comment above the detach block should say the handlers are reattached in finally. The comment by the early return should say the handlers are still restored. The Cxbz00 comment should describe the null handling instead of warning that it throws. Nothing else in the method's flow changes. dgvZy and ypmcht are still cleared up front, and error messages still go through MessageBoxX with the "绑定中草药" caption.

For testing, I'd want to check that after a load where GetPrescriptionList returns null, changing cmbFs or toggling cbJj fires cmbFs_SelectedIndexChanged exactly once. The same should hold after a load where the service throws. Loading twice in a row should still produce one invocation per change, not two, which confirms the remove-then-add pairing. The handlers should not fire during the fill itself. A prescription with a null Cxbz00 line should bind fully, and that row should be neither red nor read-only. A "+" line should still show red and read-only.